After a model is subdivided, whether carrying densities or applying a uniform density, the refined model is not ready to solve on the GPU. The material data and solver kernels still reflect the coarser grid, and the model's status does not record that refinement happened. Subdivision should leave the model fully prepared for the next solve and correctly marked as refined.

Both subdivision methods follow the same sequence. They subdivide the grid (Subdivide with density carry-over, or SubdivideWoDens), rebuild ElementsGPU and apply densities, handle fixed boundary properties, rebuild NodesGPU, reapply boundary conditions and increment modelLevel. Neither rebuilds the material or reinitializes the GPU solver kernels, and neither touches status. The material and kernels are probably sized or built for the old element layout, so a solve after refinement would use stale GPU state. Callers checking status would also have no way to tell the model changed.

In both methods, right after the grid is subdivided, I'll call CreateMaterial with boundDomain.Poisson and boundDomain.Young and then CoreGPU.InitalizeSolverKernels(this). That comes before ElementsGPU and NodesGPU are constructed, since those constructors may depend on the material or kernel setup. The order still needs a check against what ElementsGPU expects. At the end of each method I'll set status to ModelStatus.Refined. Code that branches on status likely needs updating to handle this value. A test should subdivide a model with each method, run a solve and check it succeeds and gives sensible results on the finer grid. It should also assert that status equals Refined and that modelLevel went up by one.